In both the tutorial and the regular level, pressing Enter (or Y) while the last message box is showing pushes the step counter past it, so the final box is skipped or indexed out of range. The last box should stay on screen until B finishes it.

Today `displayUpdate` in both `TutorialLevel` and `Level` checks the current box's `myID`. For text steps like "default" or "pause" it advances `counter` on a fresh Enter or Y press. Nothing stops it at the final box, and the doc comments admit as much. A single-box level therefore moves `counter` to 1 on Enter. After that `myTutorialBoxes[counter]` points past the list, and `checkTerminalCase`, which only acts on the last box, can no longer finish it.

The fix is an early return at the top of each `displayUpdate` when `counter` equals `myTutorialBoxes.Count() - 1`. That leaves the last box to `checkTerminalCase` alone. I'd rather do this than clamp inside each branch, because practice steps advance on red-block counts and selections too, and one guard covers every branch. The doc comments need updating in both classes.

The test builds a one-box `TutorialLevel` ("default") and a one-box `Level` ("pause") and presses Enter on each. It asserts that both counters stay at 0 and that B still makes `level.checkTerminalCase` return true.